When a DXF is imported, a 3DFACE that comes right after a POINT with the same colour and width gets put into the point's marker graphics group. The face then takes on the marker settings. Line-style entities and marker entities should never share a graphics group, even when their colour, pattern and size values match.

The matching condition checks that the group's Color and Pattern equal entityProps and that Fill is disabled. It then branches on entityProps.IsMarker: a non-marker compares Width to LineWidth, and a marker compares MarkerSize and MarkerSymbol. Nothing checks that the existing group is itself a marker group or a line group. So a line-style entity can be matched by a marker group whose Width happens to equal the line's width, and a marker entity can probably be matched by a line group whose MarkerSize and MarkerSymbol line up. The cleanest fix is to require gr.MarkerVisible to equal entityProps.IsMarker in the same condition, so a group is reused only for entities of the same kind. Adding an extra width check would still leave that mismatch in place.

The test should import a drawing with a POINT followed by a 3DFACE of the same colour and width. It should then check that the face's group does not show its marker, which means MarkerVisible is false.